In the workspace, the "Clockwise 180°" item on the rotate menu does not turn the selected page upside down. It performs an anticlockwise rotation instead, so the page comes out at the wrong orientation. Choosing it should turn the selected page half a turn and save that result to the page's file.

Right now the designer wires clockwise180ToolStripMenuItem.Click to _mnu_rotate_anti_clockwise_Click. That looks like a copy-paste slip from the neighbouring items. I could write a dedicated 180° handler. The existing clockwise handler already does a quarter turn on the selected thumbnail and writes the file back, though, so calling _mnu_rotate_clockwise_Click twice in an inline delegate gives a half turn. That reuses whatever selection handling and saving the handler already does. The cost is two writes of the image instead of one, which I accept for a menu action. I still need to check that the clockwise handler leaves the same page selected after it runs, because otherwise the second call could act on nothing or on a different page.

The test should make a half turn tell-tale on its own. I use a 200×100 image with a red left half and a blue right half. After the menu click, the saved file must still be 200×100, since a quarter turn would swap the dimensions. The left-side pixel at (50, 50) must now be blue, which a no-op or a 360° turn would not produce. The test selects only the first thumbnail before clicking.